The payment request body in DoRequest is built by plain string formatting. A cardholder name with a space, ampersand or plus sign, or a signature containing reserved characters, corrupts the form body. On machines whose culture uses a comma decimal separator, amount and fee are sent in the wrong format. Payments should go through correctly regardless of field contents or server locale.

DoRequest builds requestData with string.Format for both the token path (knownCard) and the full-card path. It uses the current thread culture and drops values in raw. Two things break as a result. First, decimals such as amount and fee come out as "10,50" under many cultures, and the gateway probably rejects or misreads that. Second, free-text fields go into an &-delimited key=value body without escaping. Name is the clear case, since it holds spaces and sometimes apostrophes or ampersands. Signature may also be a base64-like value with "+", "/" or "=", and in form encoding "+" turns into a space. Token, pan and cvc are normally tame, but escaping them costs nothing.

I'll pass CultureInfo.InvariantCulture to both string.Format calls and run the string fields through a small helper. It wraps Uri.EscapeDataString and maps null to empty, because pan and name default to "" and a null could still reach the helper. Integers and the capture bool stay as they are: bool formats as "True"/"False" either way, and ints carry no separator. Tests should check that a name like "A & B" arrives intact, that a signature with "+" survives, and that amount is formatted with a dot under a comma-decimal culture such as de-DE.